A local hot-seat game started from the program's own boot cannot set up its players' colours, because the game manager starts without any. Seated players should get the colour that their setup index picks, so a full local game can run from start to the result screen.

Right now the boot code creates the GameManager object and adds the component, but sets nothing on it. The player colour table is probably meant to come from scene or inspector data that this code-built boot scene never supplies. So m_PlayerColor is likely null or empty when players are seated. The setup screens seat players by colour index, and the new local game test does the same with indices 0 and 1. Those lookups would then have nothing to read.

I'll give the colours at the point where the boot scene builds the manager. That matches how the HUD and result screens now wire their own prefab parts, and it leaves GameManager itself unchanged. Six colours cover the usual choices: red, blue, green, yellow, black and pink. Any colour index above 5 would still have no entry. The test should boot as the program does, seat two humans with colour indices 0 and 1, and play the deck through to the result screen.